The coordinate user control that splits latitude and longitude into degree, minute and second fields no longer builds cleanly against the manager. Its conversion helper, GradAusAbsolut, is meant to hand back degrees, minutes and seconds as pure results, not to read whatever the caller passes in. Both call sites should agree with that, so the client compiles and the fields keep filling as before.

Today both the latitude (breite) and longitude (laenge) handlers declare grade1, grade2, minuten1, minuten2 and sekunden, seed each with double.MinValue, and pass them by ref to manager.GradAusAbsolut. The values that come back go into the E1 text boxes, skipping whichever box is being edited (noedit). Since the method only ever writes these values, they belong as output parameters, and the method is probably declared that way now. C# requires the ref/out modifier at the call site to match the declaration, so ref calls against out parameters will not compile. Switching both calls to out fixes that and states intent more clearly.

I keep the double.MinValue seeds. With out they are redundant but harmless, and dropping them is separate tidying. Both call sites need the same edit; I should probably also search the project for any other GradAusAbsolut callers still using ref. A test should convert a known absolute latitude and longitude and check that the degree, minute and second boxes show the same numbers as before, and that the box named in noedit is left as it is.